Several test classes each carry their own timer loop for handling modal dialogs that a UI action opens: the Stammdaten, Firma and Leistungen tests. These copies behave slightly differently. I want one shared way in the test database helper to hand each open modal window to custom code, so tests stay consistent and shorter.

Today `TestDb.Answering` starts a 50 ms timer that scans `Application.OpenForms` and sets `DialogResult = answer` on every modal form. That is the only thing it can do. `StammdatenTests` has a private `OnModal` that does the same scan but hands the form to a callback, and it also checks `Visible`. `FirmaTests.WithDialog` and `LeistungenTests.WithDetail` each hand-roll their own timer. The one in `FirmaTests` has no Try/Finally, so the timer can leak if the action throws.

I'll move `OnModal` into `TestDb` and reimplement `Answering` on top of it. Answering then gains the `f.Visible` check, which is probably harmless, since a form that is not yet visible simply gets answered on a later tick. Callers change in step. Stammdaten calls `TestDb.OnModal`. Firma keeps its stop-after-first behaviour with a `seen IsNot Nothing` guard, because the timer keeps running. Leistungen now sees every modal form, not only `frmLeistungDetail`, so it probably needs a check that the dialogs it gets are the ones it expects. Existing tests that use `Answering` should keep passing.